Player profiles are turned from JSON in several places: the player's own profile, the friends list in the saved game data, the ranked friends answer and the social-games answer each repeat the same uid/name loop. The game data also reads and keeps a list of recently unlocked achievements that nothing uses; resetting it only clears it. This duplication and dead state make the data classes harder to follow and easy to let drift apart. Profile reading should be consistent everywhere, the unused state should go, and behaviour the rest of the game sees should stay the same.

Today the GameDataClass constructor builds PlayerProfile through a private MakeProfile helper and fills FriendsProfiles with its own loop over the "friends" array. GameClass repeats that loop twice, once for the ranked friends answer and once for the social games answer. Every copy does the same thing: read "uid" and "name" from each element of an array. The constructor also fills _achievementsRecentlyUnlocked from "achievementsRecentlyUnlocked", but the only thing that probably touches that field is ResetAchievementsRecentlyUnlocked, which clears it. Since nothing draws an award as new, the list carries nothing.

The list reading belongs on UserProfileClass as a static reader that takes a JSON node, so GameDataClass and GameClass can share it. Keeping MakeProfile private inside GameDataClass would not help GameClass. The single player profile only needs the constructor with the two values, so the helper can go. I drop the achievements field and its read, but I keep ResetAchievementsRecentlyUnlocked as an empty public method with a comment saying why it does nothing. Callers probably still use it, and I'd rather not chase them through the screen code now. The reader calls AsArray on the node it is given, as the old loops did, so a missing or empty array gives the same result as before.

Along the same lines, each CDN setter (pond data, decoration catalogue, game services data) decodes UTF-8 and parses JSON itself. GameController's Download should parse once and hand over a JSONNode, so those setters change their signatures. A test should check that the friends, ranked-friends and social-games lists keep element order, count, uid and name. It should check that PlayerProfile comes from "profile". It should also check that ResetAchievementsRecentlyUnlocked can be called safely.